Contact details such as phone, email, website, mobile, mobile SMS, WhatsApp and Telegram, and the employee relation type, are identified throughout the campaign-treater and contact handlers by bare numbers like 1, 4, 16 and 17. The writers and readers of these rows stay consistent only by convention, and a comment in the update handler already warns that lookups silently fail if its literals drift. The handlers should refer to these properties by name, with one agreed mapping, while every stored and queried value stays exactly what it is today, so existing data keeps matching.

The create handler for campaign treaters writes contact property values with bare literals. It uses 1 for the phone number, 4 for email and 5 for website. Each MobileSocialMedia entry is tested against SocialMediaType 16 or 17 and then stored under property 16 or 17. A related person's mobile is stored twice, under 2 and 8, and the contact relation gets FkfCRMContactRelationType = 1. Other handlers read the same rows back. The update handler looks up 17, 16, 1 and 4, the session get-by-id query reads 4, 16, 17, 1, 5 and 2, the mobile-delete handler removes property 1, and the contact get-by-id query reads 1 and 2.

The problem is that reads and writes must agree on these numbers, and nothing enforces that. The update handler carries comments saying its literals "must match" the Telegram, Whatsapp, Phone and Email properties, or the lookups never find the inserted rows. That is a warning in prose rather than in the type system. I want one named source for each value, so a reader sees Phone instead of 1 and a mismatch is much less likely.

I'll replace the literals with casts from named enum members: EContactProperty for the property keys, ESocialMediaType for the incoming social media type, and EContactRelationType for the relation. I could instead declare local constants in each handler. That would spread the same mapping across several classes, which is the problem I'm trying to fix. An enum in the domain entities namespace can be shared by every handler that touches CRMContactPropertyValues. The contact get-by-id query probably needs a using for CrmWebApi.Domain.Entities. Once the enum has a value for each property, the "must match" comments in the update handler become redundant, and I'll trim them.

The main edge case is value equality. This is meant to be a pure renaming, so Phone must be 1, Mobile 2, Email 4, WebSite 5, MobileSMS 8, Whatsapp 16, Telegram 17, and the employee relation type 1. Stored rows already hold those keys, and a different number would orphan them. The social media check is subtle. SocialMediaType is compared against a separate enum, so I need to confirm that ESocialMediaType.Whatsapp and Telegram carry 16 and 17. Otherwise the branches stop firing for clients that send the current numbers. The delete handler is named for mobile but filters on 1, which maps to Phone. I'll keep that value so behaviour doesn't change, and whether it should be Mobile needs a separate look.

Besides the handlers listed above, any remaining places that filter FkfProperty or PKFProperty with literals should move to the enum in the same pass. If they don't, the mismatch risk stays. I'll search the project for other comparisons against these numbers, including mapping profiles and any other queries, since they probably exist beyond the files I've already covered.

Tests should lock the enum's underlying values to the numbers above, so a reordering or renumbering fails loudly. They should also cover the round trip. A treater created with a phone, email, website and WhatsApp and Telegram entries, plus a related person with a mobile, should be fully returned by the session get-by-id query. Updating it should find the existing phone and email rows rather than inserting duplicates. The relation should still be stored with type 1.